The range enumerators misbehave with a negative step or an empty range. With the upper bound excluded, a descending range still includes the excluded index and one more, and Count can come out negative. Enumeration and Count should both be correct for any non-zero step and always agree.

Today the generic enumerator loops from ИндексС to a limit. When НеВключаяИндексПо is set, that limit is always ИндексПо - 1. That only excludes the bound when Шаг is positive. For a descending range such as 10 to 1 with step -1, the limit becomes 0, so 1 and 0 are both yielded. Count uses ((limit - ИндексС) \ Шаг) + 1, which has the same flaw. It also goes below zero for an empty range, such as 5 to 3 with step 1, where it gives -1.

I will move the bound by Math.Sign(Шаг), so it shifts toward the start in either direction. I will rewrite Count as (limit - ИндексС + Шаг) \ Шаг, clamped with Math.Max(0, …). This matches the loop's own item count, because \ truncates toward zero. The integer and Int64 range classes share this logic and need the same fix, including both Count properties on the 64-bit class. A zero step is still not handled here. Tests should cover:
- descending ranges, both inclusive and exclusive;
- empty ranges, which should report Count 0;
- that Count equals the number of items actually enumerated.